The callout code in the fire namespace is very hard to follow because many shared fields and methods have long hex-like names that say nothing about their purpose. Examples are the mission-assigned flag, the active-callout flag, the station and unit selectors, the callout blip, the random source, the various sound players and the drawing and tick handlers. Anyone changing a callout has to trace each name back to guess its meaning. I want these members to have descriptive names everywhere they are used, so the callout logic reads clearly. Gameplay, sounds, timings and announcements must stay exactly the same.

The method that sets up a navigation point call only runs when onMission is true and a flag with an unclear hex name is also true. It then builds the phrase m from two more unclearly named integers, the first compared against 0 and 1 and the second against 1, 2 and 5. If another opaque flag is still false, it picks one of 59 points with Next(59) from an opaque random field. It then plays one of several opaque sound players, with waits of 1005 or 2020 ms, creates a blip stored in yet another opaque field, sets that flag, and subscribes a handler with a hex-like name to PerFrameDrawing. The logic itself is fine. The problem is that nobody can read it.

From how these members are used here and in the sibling callout files, their roles are clear enough to name. The first outer flag means a callout is assigned, so it becomes calloutAssigned. The one-time guard means the callout is active, so it becomes calloutActive. The two selectors become stationIndex and unitType. The random field becomes randomSource and the blip becomes calloutBlip. The flag set after the drawing subscription becomes calloutInfoVisible. The method becomes StartNavigationPointCall, and the drawing handler becomes OnPerFrameDrawingCalloutInfo. For the sounds, the short tone played before speech becomes beepSound and the alarm before the recorded clip becomes dispatchStartSound. The clips chosen by unitType 1, 2 and 3, plus the fallback, become batDispatchSound, engineDispatchSound, ladderDispatchSound and rescueDispatchSound.

I am doing a straight rename of the declarations and every use. I am not adding wrapper properties or aliases over the old fields. Aliases would leave two names for one piece of state, and the shared fields are read across several files in the same namespace: the street fire setup, the accident-style callout, and the street fire scene tick handler, which I am also renaming to OnStreetFireSceneTick. All of those files have to change together, or the build breaks. A rename with no logic change is also the easiest kind of change to review.

There are a few edge cases. Event subscriptions use method groups, so renaming OnPerFrameDrawingCalloutInfo and OnStreetFireSceneTick only has to match at each += and -=. The subscribe-and-unsubscribe pairs elsewhere still need a check so that they point at the new names. The sound players are probably loaded from file paths in some constructor, and renaming a field does not touch those paths. I also need to look for any place that refers to these members by string, such as reflection or config, although that seems unlikely. The existing comments in this method mention radarMapMode, language, navigationPointSet and drawingActive, which do not match the new field names. I am leaving the comment text alone here to keep this change a pure rename. Aligning those comments is a separate follow-up.

Nothing about behaviour should move. The Next(59) range, the 1005 and 2020 ms waits, the Russian strings, the blip icon, colour, name and RouteActive setting, and the order in which calloutActive is set after the blip is created all stay exactly as they are. The same holds in the other files, for example the Strings.Get ids and the 15f arrival distance.

For verification, the project must compile with no remaining references to the old hex-like names anywhere in the project. A behavioural check should confirm that starting a navigation call still announces once, creates one blip with a route, and subscribes the drawing handler once. A repeat call while calloutActive is set should still skip straight to the tick setup. Arriving at a street fire should still delete calloutBlip and play beepSound once.